Several interface and sprite behaviours misbehave and nothing covers them. A layout without images should still load and hide its invisible labels. Wrapped text whose first overflow falls on its final character should break at the last space. A scrollable column that is cleared and refilled should show only the new lines. An animation's display rect must enclose every frame, including frames offset further left or up than the first. These regressions affect what players see, so tests should lock them down.

In the sprite manager, each animation's display rect grows frame by frame. When a part starts left of or above the current rect, the code assigns to x or y. In Unity, Rect.x and Rect.y move the rect while keeping its width and height. So the left edge reaches the new offset, but the right and bottom edges also move back, which can cut off earlier frames. Assigning to xMin and yMin instead moves only the near edge and keeps xMax and yMax. The later xMax/yMax checks then still compare against the right bounds. The same method also leaves its material behind when the texture fails to load. Destroying it before the early return avoids that.

The interface problems are probably fixed in the dialog, font-wrapping and column code, which I still need to check. I'll add two tests to MenuTests. The first loads a test layout that has labels but no images and checks that the shown label is visible and the hidden one is not. It wraps "ab cd" with the medium font at width 64 and expects "ab" and "cd", since at 16 pixels a character the overflow comes at the last character. It then opens the retro level column, clears it, appends "refilled", and checks that the old "classicmode01" entry is gone. The second test loads a "widening" animation and expects its first display rect to be (-16, -16, 48, 48). That exact rect pins both the new left/top edges and the preserved far edges.